Tapping a store-locked engine in the building tray, such as PercyClassic, currently redirects the player to the store. That tap should do nothing: a locked engine stays locked. It should not send the player away and should not place a train on the grid.

The J13 test switches the tray tab and checks that PercyClassic's item has m_IsLocked set. It then taps that container and asserts that flow.LastUsedActionKey is "GO_TO_STORE" and that the grid has no trains, which pins the store redirect as expected behaviour. Where the redirect is triggered still needs a look. The wanted behaviour is for the tap to be refused. BuilderDraggableItemContainer already parses the item into an engineID and, for real engines, checks whether the engine is already on the track. I plan to return false right there, before that logic runs, whenever GenericFunctions.IsItemLockedInStore reports the engine as locked. That way a locked engine never reaches the placement or removal path.

The test needs a new name, since the locked engine now stays locked. The GO_TO_STORE assertion goes away, and a comment explains that the container refuses the touch. The test should still assert that TrainsOnGrid is empty after the tap. That is what shows the refusal took effect and no locked engine slipped onto the grid. Items that are not engines skip the new check.